In the Excel constructor, the OleDb enumerator reader sits in a variable named `dt`, which reads like a DataTable and misleads anyone maintaining the code. The loop over `Provider_Ace_OleDbs` also uses a fixed count of 5. That count silently goes wrong if the array's size changes. The code should be clearer and should follow the array it walks.

The constructor gets an OleDbDataReader from OleDbEnumerator.GetRootEnumerator() and stores it in `dt`. It reads each row, collects the value of the SOURCES_NAME column into providerList, then closes the reader. Because of the name `dt`, a reader can mistake it for a DataTable. I'll rename it to `reader` at every use: Read, FieldCount, GetName, GetValue and Close. Behaviour stays exactly the same.

Later, the constructor walks Provider_Ace_OleDbs with `i<5` to pick the first non-null ACE provider. The comment says the slot order is 16.0, 14.0, 12.0, 10.0, 8.0. If a slot is ever added or removed, the literal 5 would either skip an entry or index past the end. Bounding the loop by Provider_Ace_OleDbs.Length keeps it tied to the array. It still stops at the first non-null slot in the same preference order.

The same hard-coded bound exists in ClientCenter_RemoveAllClients, which loops to 256 over frmClientList. That should get the same Length-based bound. A test should check that, with several ACE versions present, the highest-preference slot is still chosen, and that the null fallback still holds when no ACE version is present.